The watcher gets stuck in two situations. If a timer tick comes later than the exact minute the interval is due, for example after the machine sleeps, the scheduled check never runs. If a watched folder cannot be listed, the scan stops before the timer is restarted. In both cases the watcher silently stops working. Checks should run once the interval is reached or passed. An unlistable folder should be reported and the timer should keep going. The FourCC and About dialogs should also be cleaned up after they close.

Right now the tick handler runs CheckForFiles only when the whole minutes elapsed since the last check are exactly equal to numericUpDown1.Value. After a sleep, or when a scan outlasts a tick, the count jumps past that value, and the check then never runs. I'll use >= so any overdue interval triggers a check. I still need to confirm that lastCheck is reset when a check runs, so it doesn't fire on every tick. Then there is the scan itself. It stops timer1 and calls Directory.GetFiles with no guard. As the comment says, only StartTimer restarts the timer. An exception from an unreadable directory name skips StartTimer and leaves the timer stopped for good. I'll catch the exception around the listing, report it through SetErrorText with an "Error :" prefix, and return so that the folder is left out and the check still reaches StartTimer.

The FourCC and AboutBox forms are shown with ShowDialog, which doesn't dispose them, so I'll dispose each one after it closes. The FourCC reader elsewhere needs tolerant sharing and a message box on failure. Tests should cover three things:
- An overdue lastCheck still triggers the check.
- A non-UTF-8 folder name under recursive search logs "Error :".
- timer1 stays enabled afterwards.